After the launcher shuts down, a tray icon can stay behind in the notification area, and a stray main window can outlive the run. That keeps the process alive instead of letting it exit. Shutdown should leave no tray icon and no lingering main form, so the process ends cleanly.

In the Finally block the launcher stops Registration and Dialogs, disposes Window, disposes every form in Application.OpenForms, then calls Application.DoEvents. Window's NotifyIconGomi is never hidden before disposal, so the tray icon can linger until the shell notices. The code comment says code running after exit can also touch the default FormMain through My.Forms. That creates a fresh FormMain instance that is not in OpenForms if it was never shown. It has its own NotifyIconGomi, and it keeps the process from ending.

I'll set NotifyIconGomi.Visible to False on Window before disposing it. Then I'll read the private m_FormMain field of My.MyProject.Forms by reflection. Going through the FormMain property itself would create an instance when none exists. If the field holds an instance other than Window, I hide its icon and dispose it. The null check covers the case where no default instance was ever created. Reflection on the field name is fragile, so a test should confirm that the process ends after a run where the default form was touched.